In GetTipOfTheDayStatus, the local variable that holds the tip-of-the-day setting read from Config.xml is named s2. That name says nothing about what it holds. Please give it a meaningful name so the method is easier to read and maintain, with no change in behaviour.

GetTipOfTheDayStatus starts a local string s2 at "ENABLE". If Config.xml exists next to the executable, it reads the file and overwrites s2 with the content of the TIPOFTHEDAY element, logging it as "status=". At the end it returns false only when s2 equals "DISABLE" and true otherwise. The code already calls this value "status" in its log message, yet the variable is s2, which looks like leftover from a second string that no longer exists. I'm renaming it to status so the variable matches what it means and matches the log text.

This is a pure rename inside one method, so the default value, the element name, the comparison against "DISABLE" and the return values all stay the same. Nothing outside the method uses a local, so nothing else has to change. Any existing test that the method returns false for a TIPOFTHEDAY of "DISABLE" and true when the file is missing should keep passing.